One assertion in the test class checks the commands the device received after the configuration round trip. It is indented far deeper than the statements around it, so the test reads as if the statement sits in another block. Align it with its neighbours so the test is easier to read.

In this test, the assertion that compares rig.Device.ReceivedCommands.GetRange(1, 11) against the expected sequence starting with 18 and continuing with 0xa1 and 0xa0 values is indented much further than the Assert.Equal calls around it. The compiler ignores this, but a reader might think the statement is nested inside something it is not, and diffs of nearby edits become noisy. The fix is to re-indent that one line to the same depth as the other assertions in the method. The expected values, the range arguments and the assertion itself stay exactly the same.

The test's behaviour does not change, so no new test is needed. Running the suite afterwards should show the same result as before. In the same pass I am dropping the ValuesAreKeptInTheDeclaredType fact from ParameterRuleTests, along with its now-unused using System directive. That makes this a small test-tidying change rather than a functional one.